In the custom template view model, the field that suppresses validation and write-back while a template is being loaded has a misspelled, vague name, `_intialize`. From the name alone a reader cannot tell that it means "load in progress, do nothing yet", so every guard that reads it needs a second look. The field should get a correct, descriptive name, and the view model should behave exactly as it does today.

Right now `_intialize` is a private bool that starts false. The load routine sets it to true before it assigns any field or selection. It also loads the range error text into `_errorMinMaxValue` before the fields are filled. The routine clears the flag near the end, just before the first real `UpdateMinMaxValue` call and validation. While the flag is set, three methods back off. `TextChangedCallback` skips `UpdateValues` and the overlay update, `Validate` returns true, and `UpdateMinMaxValue` returns early. The name is misspelled, and read as a verb it sounds like an action, not a state. That is the whole problem. The logic is fine.

I'm renaming it `_initializing`. The progressive form says the flag is true only during loading, and that matches the summary comment above it. I could have wrapped it in a property or a using-style scope guard. That would change how the reset is sequenced, and the existing comments say the ordering matters: the flag must be cleared before `UpdateMinMaxValue` runs, or that call returns early. A pure rename leaves all of that ordering alone. Other view models are getting the same kind of cleanup, with `flag`-style and unclear names replaced by ones that say what they track, so this fits that effort.

Every read and write needs the new name: the declaration, the set and the clear in the load routine, the check in `TextChangedCallback`, and the early returns in `Validate` and `UpdateMinMaxValue`. The field is private, so nothing outside the class should break. Behaviour doesn't change, but one test is still worth having. During loading, text changes must not call back into the template overlay. After loading, the first range update and validation must run, and empty fields of a new template must not be flagged.